In the camera-capture method of saveCameraPic, the local variable that holds the capture timestamp is named `_CaptureCounter`. The name suggests a running counter or a field, which misleads anyone reading the code. I want it renamed so the name says it is the time of the capture, with no change in behaviour.

When a picture is taken, the method reads the webcam pixels and builds a string from `DateTime.Now` in the format "MMddHHmmssffff". That string becomes the file name under /sdcard/addjewellery/, with "a.jpg" added after it. The value is a timestamp, not a count. The leading underscore and PascalCase also make the local look like a member field, which clashes with the surrounding local names such as `thisPath` and `wctColor`. I'm renaming it to `captureTime`, a plain camelCase local that states what it holds.

This is a rename only. The format string stays the same, the path concatenation stays the same, and `loadImage.imgPath` still gets the same path. Two places use the variable in this method: where it is declared and where `thisPath` is built. Both have to change together or the code won't compile. I should search the file once for any other use of `_CaptureCounter`. No test is needed beyond confirming that the saved file name keeps the same pattern.